Restarting a round does not fully reset the ball. A colour change made during play stays on it, and nothing checks that the ball rolls at its normal height on the fresh track. Restart should give a truly clean round, and the test harness's clicks should be timed the way Unity times them.

Today the restart test puts a cylinder 3 units ahead, adds 40 to the score, waits 1 second, and clicks RestartGameButtonIsClicked. It then checks that the ball is not dead, its x position, that there are two track pieces, and the camera angle. It never looks at the ball's material colour or its height. I'll tint the ball black before the restart, then assert that the shared material's green channel is back to 1. Black is a value restart must undo, and full green is probably part of the ball's normal colour. After half a second I'll also check that y is 0.25 to two places, so the ball is resting on the new track and not left where it was. The cylinder moves to 14 ahead and the wait to 2 seconds, probably so the ball runs longer before the restart. Restart itself probably needs to reset the material, which still needs a look.

The harness also calls the clicked method and only then runs a frame. In Unity, UI events fire inside a frame, before that frame's Updates. So Game.Frame should take an optional uiEvents action and pass it to Engine.Frame. The click then runs in that slot, still logging the inner exception of a TargetInvocationException. Engine.Frame has to accept and run that action first.